The C# scripts put opening braces at the end of the line, so they do not match the project's style of opening braces on their own line. Bring EndLevelFromAnimation and the other scripts into line with that style, so the codebase reads consistently and later changes produce clean diffs.

EndLevelFromAnimation puts every opening brace at the end of its line: on the class, on DoEndLevel, and on the if and else-if branches. The other scripts being touched alongside it, among them SingletonMonoBehaviour, PauseMenu, MemoryCluster and LightPhobicVisualControl, use the same end-of-line brace style. The goal is Allman bracing everywhere, with each opening brace on a line of its own. In the if/else-if chain, "} else if" also has to split so that else starts its own line after the closing brace.

This is formatting only. DoEndLevel must behave exactly as it does now. It raises OnTriggeredEndLevel, looks up the loaded garden, and if there is no next garden it marks the scene finished and goes to the next level. Otherwise, when a GardenConstellation exists, it triggers the constellation sequence. I change no tokens, comments or attributes, only where the braces and else go. A build that still compiles, plus unchanged behaviour in the existing end-level flow, is enough to check this.